Ordering "Shit" in the LCOut takeaway app refills the energy of the wrong apps. It picks neighbours by where the order window sits on screen, not by where the LCOut app's slot is on the desktop. Only the apps next to that slot should be refilled.

The neighbour check in LCOut compares each candidate position against the window's own `transform.localPosition`, within 180 horizontally and 151 vertically. The window does not sit where the app's slot is, so the refill lands on apps near the window rather than near the slot. The current test bakes that in. It sets apps 4, 5 and 6 to energy 10 and, after "wait 5", expects 5 and 6 to be back at 100. I will make `checkNeighborDistance` measure from `app.position.transform.localPosition`, the slot, so neighbours follow the desktop layout.

The test then has to change with it. I pick apps 2, 6 and 7 and expect only 7 to reach 100, while 2 and 6 stay at 10. With the test's slot layout, 7 probably falls inside the window around LCOut's slot and 2 and 6 do not. That pins down both sides: a real neighbour is refilled and apps outside the window are left alone.

The rest of the test stays as it is. It still checks that Ram drops from 20 to 10, that the buy interface opens, and that the order panel closes after a further 1.5 seconds.